This slot component subscribes to the game state machine's init-game exit event when it loads, but it never unsubscribes. After its resources are freed, the state machine still holds the handler, which keeps the component alive and lets it react to later init-game exits. Freeing resources should cleanly detach it.

In Load I grab the GameStateMachine<SpinResponse> from the game environment and hook InitGame.ParamedExited with an inline lambda that forwards the current SpinResponse to OnInitGame. FreeResources removes the fade scene and nulls _gameStateMachine and _componentManager, but it never detaches that handler. Because a lambda has no name, there is nothing I can pass to -= later. The state machine probably lives longer than this component, so it keeps a reference to it, and OnInitGame can fire on an instance whose resources are already freed.

I'll swap the lambda for a named private method, OnInitGameExited(SpinResponse current, object previous), that just calls OnInitGame(current). Then FreeResources can unsubscribe it before _gameStateMachine is set to null. I'll guard that step with a null check in case FreeResources runs without Load ever having run. A test should load the component, free it, trigger an InitGame exit, and confirm OnInitGame is not called. A load, free, load cycle should also leave exactly one live subscription.